The page-size form has a public helper named `inti` that copies the two slider values into `Module1.MPageSize` and refreshes the labels. The name says nothing about what it does, so anyone reading the preset buttons or the slider-restore path has to open the method to understand it. Give it a clear, descriptive name. Every caller must keep working exactly as it does now.

Right now each preset button handler (Button1, Button2, Button3 and Button4) sets TrackBar1.Value and TrackBar2.Value to a fixed pair and then calls inti. The restore path earlier in the file also calls inti, on both its success and its fallback branch. The comments give the reason: assigning TrackBar.Value from code does not raise Scroll, so the handlers have to push the values into Module1.MPageSize.Width/Height and the labels themselves. The behaviour is correct. The only problem is the name, which is opaque.

I'm renaming it to ApplySize and leaving the body alone. The new name says what the method does: it takes what the sliders hold and applies it as the page size. I'm not folding the call into a Scroll or ValueChanged handler. That would change when MPageSize updates, and the existing comments are written around the explicit call. All call sites in this form change with the rename, and I'll update the Button1 comment that mentions the method by name. Because inti is public, I still need to search the project for callers outside this form. A test should check that after each preset click, MPageSize and the labels match the preset pair.